In the item-drop part method's touch handler, the local variable holding the drop component is named `ItemDrop`. That looks like a type or method name and reads awkwardly next to `ItemDrop.Drop()`. Rename it to match the naming used for move-unit components elsewhere in the code, so the handler reads clearly. Behaviour must not change.

Right now the handler takes `cd.region.ssMU` as the target and gets its `PS_ItempDrop____MoveUnit` component into a local called `ItemDrop`. It returns if that is null, calls `Drop()` on it, and then destroys the component with `Object.Destroy`. The PascalCase local blurs into type names and clashes with the Korean comment that mentions ItemDrop. Sibling code is being tidied the same way: `garRelation` becomes `rMU`, `riSys` becomes `intruder`, and the loader's `aFinded` and `latelyAP_MU` get clearer names. So I'll call this one `dropMU`, which follows the short "MU" suffix style.

This is only a local rename inside one method. The null check, the `Drop()` call and the component destroy stay exactly as they are, and no public API or serialized field is touched. No test needs to change. A quick check that the file compiles and that a touch still drops the item and removes the component should be enough.